Finishing a level has several problems. The level-complete screen's "Cash Earned" line shows the player's whole cash balance instead of the reward for that level. Replaying a level with fewer stars overwrites the better star count saved earlier. The checkpoint list holds one slot fewer than the checkpoints the game sets up, so a level that uses the last one can fail. Separately, the sound on/off choice is forgotten on every launch. Players should see the reward they just earned, keep their best star rating, and play every checkpoint.

Today the level-complete handler builds the reward text with `"Cash Earned " + (PLAYER_CASH += 200)` and the same pattern for the other cases. The compound assignment returns the new total, so the label shows the running balance rather than the amount just awarded. For a player who starts with 500 and clears the level worth 3000, the screen reads "Cash Earned 3500". The saved `playerCash` is right, but the message is wrong.

The fix is to split the two jobs in each case. The label gets the literal reward, for example `"Cash Earned " + 3000`, and a separate statement does `PLAYER_CASH += 3000` before `PlayerPrefs.SetInt("playerCash", PLAYER_CASH)`. Reading `PLAYER_CASH` before and after to get a difference would also work, but it is roundabout when each case already knows its own amount. I also keep the existing `Debug.Log` in case 0. Cases 7 and later follow the same switch, so they probably need the same change, and I still need to check them.

`savingStartToPrefs` writes `starsRecieved` directly into keys such as "levelOneStars" through "levelTenStars". A weaker replay therefore erases a three-star result. Wrapping each write in `Mathf.Max(starsRecieved, PlayerPrefs.GetInt(key))` keeps the best score. On a first completion `GetInt` returns 0 because the key does not exist yet, so the new count is stored as before. Indices outside 0–9 still fall to `default` and write nothing. The key names must stay exactly as they are, because LevelLockManager.gettingStarValues reads them. I update the summary comment to say the best count is kept.

The `checkpoints` field is sized `new GameObject[35]`, while the test setup has been building 36 checkpoint objects and overwriting the array. So the game has probably been relying on index 35 existing. Growing the field to 36 makes the declared size match. The test harness can then fill the existing array by `checkpoints.Length` instead of replacing it, which means a wrong size in the component would actually show up in tests. Any scene data that serializes this array probably needs a look, to confirm it has 36 entries assigned.

In the same pass, the startup code that sets "SoundControll" to 1 on every launch only writes it when the key is missing. That way the player's mute choice survives a restart. It lives outside this class, but it is the same kind of bug: saved preferences being overwritten.

Tests should pin down several things. With a starting balance of 500 and a three-star finish on the 3000-cash level, `playerCash` should be 3500 while the label reads "Cash Earned 3000". "levelThreeStars" should be 3. A follow-up should replay that level with fewer stars and assert the stored value stays 3. A first-time completion should store the received count. Another check should confirm the checkpoint array length is 36, so every slot is non-null after setup. Finally, a sound test should set "SoundControll" to 0, re-run startup and expect the volume to stay at zero.